The comment above the extra VehicleTest properties (ActualFuelIn, ActualFuelOut, ChassisNo and the rest) points readers to "BusinessLogic.322.cs". That name says nothing about the file's contents. Make the comment name the business-logic file that reads these columns, so maintainers can trace where each property is used.

The block of columns on VehicleTest is preceded by a comment saying "BusinessLogic.322.cs" reads them. A bare number like that does not help anyone look for the code that depends on ActualFuelIn, ActualFuelOut or ChassisNo. The business-logic files now have descriptive names, so the comment should use the real one: BusinessLogic.VehicleOwnershipChangeProcessing-VehicleTest.cs. Many other model files carry the same kind of numbered reference, for example WhtOnRentRemittance, MissingItemReport and TaxAuditProcessingAction. They get the same update so no stale numbers remain. Those comments come in two wordings: "Columns X reads on Y" and "Columns read by X that no file declared". I keep each comment's wording and change only the file name.

This is a comment-only edit. The property list, the SQL string built above it and all behaviour stay as they are, so there is no runtime test to write. A useful check would be to confirm that every file name cited in these comments exists in the project. That check is worth running across all the changed models, because a typo in a name would leave the comment misleading again.